String building in the database search screen is hard to read and leans on an extra runtime library. Every concatenation, in the summary text, the search history entries, the search-term matching, the thumbnail path, the wordcloud email and the Steam achievement log message, goes through nested calls to `Boo.Lang.Runtime.RuntimeServices.op_Addition`. Some of these are four or five levels deep. I want ordinary C# string concatenation used throughout, with exactly the same resulting text. The code should be easier to maintain, and this class should stop needing that runtime helper just to join strings.

Today, each place in `NewUIDatabase` that joins strings calls `Boo.Lang.Runtime.RuntimeServices.op_Addition(a, b)`, and longer expressions nest it. The `mailto:` URL in the email routine is five calls deep. The history text is four deep. The plural-suffix variants in the search loop (`strippedSearch`, `sSearch`, `esSearch`) and `clippedLine` are built the same way. The operands are a mix of strings, ints (`databaseData.Count`, `databaseMaximumQuery`) and, in the XOR and UNXOR loops, a `char` from `System.Convert.ToChar`. Nothing here needs dynamic dispatch. It is plain text assembly routed through a helper, and that makes each expression hard to check by eye and keeps a dependency on that runtime library.

I'll rewrite each call as a left-to-right chain with `+`. There are other options: `string.Format`, interpolation, or a `StringBuilder` for the XOR loops. Plain `+` maps one-to-one onto the existing nesting, so I can compare each rewritten line with its old form operand by operand. The XOR loops only append one character per iteration over a message, so a builder isn't worth the extra change here.

Typing is the main thing to watch. C# `+` does string concatenation only when one side of the pair is a string, and it evaluates left to right. Every chain I'm writing starts with a string: a literal, `summaryText.text`, `myTextField.text`, `body`, `work[3].ToString().ToLower()` or an explicit `Count.ToString()`. So the ints later in the chain are converted to text and never added numerically. The `char` cases matter most. `secure_message + System.Convert.ToChar(...)` only appends a character if `secure_message` is declared as a string. If it were a `char`, the result would be an int sum. Its declaration sits above the loop, and I need to confirm it is a string, and the same for `unsecure_message`. The truncated history text, `Substring(0, 13) + "..." + " ("`, keeps the same two adjacent literals, so the output is unchanged.

The second edge case is null. C# concatenation treats a null operand as an empty string. I should check that `op_Addition` behaves the same way, most likely for `ach_id` in the achievement log and `currentText`-derived values. Int formatting through `+` uses `ToString()` with no format, so counts print as plain digits just as they did before. The regex calls keep their patterns. In `getThumbnail` the concatenated string still goes into `Regex.Replace` to strip spaces.

No other files change along with this one, so the same helper may still be used elsewhere and need the same treatment. Once every call site is gone, I should check whether the `Boo.Lang` reference or any related `using` is still needed anywhere. `UnityRuntimeServices` and `UnityScript.Lang.Array` stay in use in this class, so that runtime reference can't be dropped wholesale from here.

A test should fix the exact strings. That means the summary text for a normal result count, and the restricted-access suffix when `databaseData.Count` exceeds `databaseMaximumQuery`. It means the history entries for queries of 15 characters or fewer and for longer ones, plus the rebuilt history from stored `text (count)` entries. It should cover search matching for words ending in "es", in "s", and neither, and the thumbnail path for a day index containing spaces. For the email it should check that `UNXOR(XOR(body))` gives back `body`, and that the opened `mailto:` URL is identical to the output before the rewrite.